Browsing a database in the manager leaves SQLite commands and data readers open after they are used: the table field, index, index-column and trigger views, the schema info text, and the two tree loaders (the saved database list and a database file's tables, indexes and triggers). Their cleanup then depends on garbage collection, which can keep statements alive against the file and get in the way of later writes, closing or deleting it. Every command and reader used for these reads should be released as soon as the read is finished, with no change to what is displayed.

Each of these read paths builds a SQLiteCommand with a PRAGMA, a sqlite_master query or, for the saved database list, a query on the Database table, runs ExecuteReader and fills a grid, tree or text box. No command is disposed. In the field, index list, index info and trigger methods the reader is also never closed. It just goes out of scope at the end of the try. In the two tree loaders the command is created inline as `new SQLiteCommand(...).ExecuteReader()`, so nothing even holds a reference that could be disposed. The reader `dr` is left open inside the connection's using block. The connection gets closed there, but the reader and command are left to finalization.

This matters with SQLite because an unfinalized statement or open reader keeps state against the database. That is probably behind locking trouble when the user later edits the same table, or wants to rename or delete the file. I want deterministic cleanup for every command and reader on these paths, and I do not want to change any query or what gets displayed.

For the commands I will use C# 8 `using` declarations (`using SQLiteCommand cmd = ...`) rather than using blocks. A block would force me to re-indent the whole try/catch in each method. The declaration form disposes the command at the end of the enclosing scope, which here is the method body. I still need to confirm the project's language version allows this syntax. In the tree loaders I will split the inline expression into a named `cmd` and a `using SQLiteDataReader dr`. Both are declared inside the connection's using block, so they are disposed in reverse order, reader then command, before the connection is disposed. That ordering is what I want.

In the four grid and tree methods the reader is created inside the try, so I will add `reader.Close()` after the read loop. I won't restructure each method to scope the reader in a using. This is the smallest change that fits the existing shape. The gap is the exception path: if a row fails to read, the catch runs and the explicit Close is skipped. The command is still disposed when the method ends, and that probably releases the reader too, but I would rather check how this System.Data.SQLite version handles disposing a command with an open reader than assume it. A finally block would cover that path fully, and I may come back to it. DataBase_Info gets the command `using`. I still need to look at how it consumes its result, and whether a reader there also needs closing.

Nothing outside this file should need to change. The queries, parameter binding such as `@TableName`, and the escaping of quotes in PRAGMA table names all stay as they are. One thing to watch is whether any reader or command here is handed off and used after the method returns. If one were, a `using` declaration would dispose it too early. From the loops it looks like everything is consumed in place.

A test should load fields, indexes, index info and triggers for a table, then run a schema-changing statement on the same database, such as dropping or altering that table, and expect no lock error. A second test should load the database tree for a file and then open it exclusively or delete it. Both should also check that the grids and tree still fill with the same rows as before, so cleanup has not cut a read short.